The resume handling in App uses two cryptic fields, aPage and nPage, to hold the current AreaCouponPage and NativeCouponDetailPage before refreshing them. The abbreviations make the code hard to read and search. The fields should get descriptive names that match the page types they hold, with no change in behaviour, as part of a wider cleanup of unclear identifiers.

When the app comes back to the foreground, this handler checks Shell.Current.CurrentPage. If the page is an AreaCouponPage, it casts it, stores it in aPage and calls UpdateFav. If the page is a NativeCouponDetailPage, it stores it in nPage and calls ViewModel.LoadCoupon with the view model's shgrId. The callback then invokes UpdateTokutenList on the same page. The one-letter prefixes tell a reader nothing, and "aPage" could mean almost anything. I am renaming the fields to areaCouponPage and nativeCouponDetailPage. That names each field after its type, which is easier to read than a shortened form.

Both fields are private, so the rename only reaches code inside App. I still need to search the rest of the class for any other use of aPage or nPage before I finish. The lambda reads the field, not a local copy, so it keeps the same capture behaviour after the rename. The work is a rename only. The type checks, the casts, the null check on Shell.Current and the order of calls all stay as they are. A test would only need to show that resuming on each page type still triggers its refresh. This goes with other identifier cleanups, such as the guide page now calling setShowText in place of setShowDate.